The Information dialog's Escape-key handler is named PageFourListDlg_KeyDown, apparently a leftover from another form. That makes the dialog's code misleading to read and search. The handler's name should match the dialog it belongs to, and Escape should keep working exactly as it does now.

The Information dialog shows counts, such as the character count label, and closes when the user presses Escape. Its KeyDown handler is still called PageFourListDlg_KeyDown, though, and the designer wires this.KeyDown to that name. Anyone looking for the dialog's keyboard handling, or grepping for PageFourListDlg, lands in the wrong place. I'm renaming the method to InformationDlg_KeyDown so it follows the usual FormName_Event convention. This fits the wider cleanup I'm doing across the forms, which also renames stray variables like exx, v and _sceneList and drops unused locals.

The handler body stays as it is. The only other change is the event subscription in the designer-generated InitializeComponent, which has to point at the new name or the build breaks. Because the method is private, nothing outside this class should reference it, but a quick search for the old name is worth doing. There is no behavior to test beyond a manual check: press Escape in the Information dialog and confirm it still closes.